The grid settings dialog needs test coverage for its voltage list. A project voltage other than 120 or 230 V appears as a third option. After loading the default, that extra option should go away and the default voltage should be selected. This guards against stale options lingering.

The voltage combo box in FormACNetz offers 120 and 230 V. When the project's NetzSpannung holds some other value, it probably adds that value as a third entry so the current setting can be shown. The tests near this one only check that a chosen voltage is written back to the cable data. Nothing covers the path where a custom voltage is present and the user presses the load-default button. If the dialog repopulates the list without clearing it, or keeps the old selection, the user would see a stale "400 V" choice next to the default.

I want a test that starts from the new-project template and reads the default voltage from KabelData, rather than hard-coding it. It then sets 400, opens the form and confirms "400 V" is selected. After clicking buttonLoadDefault, it asserts the list is back to exactly two items and the selection is the default value formatted with " V". The test only needs the existing DialogAnswerer.Find helper, and it closes the form at the end.